The class-wise, student-wise and call-due follow-up report forms are each a separate copy of the caller-wise follow-up form. Each one has its own validation, background worker and report setup, and each names its controls differently. Any fix to how follow-up reports are checked or built has to be made four times, and the copies are already drifting apart. These three reports should share the caller-wise form's behaviour: the same warnings, the same date handling and the same report output. The tests that drive them should still pass.

frmrptClasswiseFollowup, frmrptStudentwiseFollowup and frmrptCallDueFollowup are each a full partial Form. Each has its own cmdShow_Click, BackgroundWorker, processing dialog and frmStdRecipt setup. Their pickers and dates use different names: cmbClass, cmbStudent, dtDueFrom and dtDueTo. The logic is the same apart from which follow-ups are picked and which warning appears. I am turning each one into a subclass of frmrptCallerwiseFollowup. Each subclass overrides fillPicker and addFollowups and sets choosewarning; the call-due form also sets norowswarning. That removes the duplicated worker and validation code. A lookup table keyed by report kind inside one form would also work, but it would leave four form types callers already open. Subclasses keep the three type names unchanged.

Because the subclasses reuse the base form's controls, the picker is now cmbCaller on both the class and student forms. The date pickers are dtEnquiryFrom and dtEnquiryTo, including on the call-due form. Only the Caller label text changes to "Class :" or "Student :". The call-due form hides the picker, its label and the productive/unproductive radio buttons. It sets choosewarning to null so that no choice is demanded, and it makes fillPicker and funRestrDt do nothing, so its dates may run past today. I need to check that the base class really skips the choose check when choosewarning is null.

The tests find fields by name, so they need the new names. The class test should pick "Std 2" in cmbCaller. The student test should pick "Anu  Rao" in cmbCaller. The call-due test should set dtEnquiryTo. The assertions stay the same: the "Please select class." and "Please select student." warnings, the className parameter, totalcalls equal to 1 with "Call later" in the report text, and "No calls are due in the given dates." when the range ends today.